The test battle scene that is built in code from an IScene is a flat map with no fog support. Fog ("duwu") scenes such as the battle-royale level need a fog node for fog tiles: a blank tile template and a pool to spawn tiles from, handed to the scene's info component. Without that node, fog cannot be laid out in these scenes, and a test cannot check that a group standing outside the shrinking fog edge takes damage each second. Scenes flagged as having fog should get this node. Scenes without fog should stay as they are.

Today the scene map builds the 3D root in layer 0. That root is a UIRoot turned 90° around x, holding the ground panels, the unit and overhead-hint pools, and a camera pivot with the main camera looking down. Then it goes through UIRoot.list for the touch layer and Env. Nothing it makes is related to fog, so a scene with isHaveFog set has nowhere for fog tiles to go. The battle-royale test now speeds up fogMoveX/fogMoveY and waits for Manager.IsInFog(captain) plus a beDamagedValue above zero. That wait depends on the fog machinery finding its node through the scene.

I'll add the node only when iScene.isHaveFog is set, so fog-free scenes are built exactly as before. Under the root I create duwu_node with a DuwuNode component. Its duwu_prefab is an empty child that I deactivate, so the blank template never shows up as a tile itself. Its duwu_pool is another child with a SpawnPool, which is why the PathologicalGames using is needed. I then attach a BattleLSSceneInfo to the root and point its duwu_node at this node. I put the info component on the root rather than some other object because the fog code probably looks it up there. That still needs a look, along with whether anything else sets fields on BattleLSSceneInfo that I leave empty. The class summary should also mention the new node.

Edge cases: I should check whether SpawnPool needs anything set before first use when it is added at runtime. I should also check that a template left inactive is what DuwuNode expects when it spawns tiles. The test should pin down two things: the fog edge shrinks in from the map boundary while the player's group stays still, and that group then takes damage.